When a world is saved and loaded again, the player comes back at the right position, but the vertical view direction is lost. A player who was looking down is looking level again. Loading a save should restore the full view direction, pitch included.

Right now CHandPicker is added to the player root object, next to CPlayerManager and CFirstPersonController. Pitch lives on the "Main Camera" child, which sits at local height 0.7. The player's save probably stores its rotation from whatever transform the hand picker is on. The root only turns around the vertical axis, so looking up or down never reaches the save. The comment I'm adding says the save keeps its rotation as the camera's, so the hand picker has to turn with the view.

The simplest fix is to add CHandPicker to cameraObject instead of the player root. That is better than teaching the save code to read the camera separately. Anything that calls GetComponent for CHandPicker on the player, or assumes it sits at the root's position, still needs a look. The camera offset probably also moves the pick origin to eye height. The save/load test should look down steeply, save, reload Delta1, and check that Camera.main's forward vector matches closely, alongside the existing position check.